The credit-invoice refund path in the Fortnox integration service is harder to read than it should be. The response that reports the credit invoice's booking state is named as if it came from the original invoice, which invites misreading. The length cap on stored credit invoice numbers is a bare literal repeated in two places, and a temporary variable only restates a value used once. I want these spots cleaned up as part of a wider pass that gives limits names and makes local names say what they hold. Refund behaviour should not change at all.

When a refund gets its credit invoice number, the code calls GetInvoiceAsync with refund.CreditInvoiceNumber. It then reads Booked and the status from the result into refund.IsBooked and refund.CreditInvoiceStatus. The variable holding that result is called originalResponse, but nothing about it concerns the original invoice. In this flow the original is a separate document, so the name suggests the booking state comes from the wrong one. I'll rename it creditResponse. The logic stays as it is: IsSuccess and a non-null Data are still required, and Booked still falls back to false.

Further down, refund.CreditInvoiceNumber is cut with CommonHelper.EnsureMaximumLength(..., 50) twice. The first time saves the marker on its own. The second saves whatever number TryCreateIndependentCreditInvoiceAsync hands back. A repeated 50 can drift from the real Fortnox limit or from the other caps. Other parts of this cleanup move similar literals into FortnoxIntegrationDefaults, such as the remarks, external reference, unit and customer number lengths and the default token lifetime. So I'll use a shared number-length constant there rather than a local constant in this method. That constant needs to hold 50, or stored numbers start being cut at a different length. I'll check its definition, and also check what the refund's stored column allows. The finalNumber local only copies adjustment.CreditNumber, and by the time it is used only the info entries have been added and the error check has run, so I'll read adjustment.CreditNumber directly. The order stays the same: the info entries are added to the warnings, then the error check returns early, then the number is saved.

Nothing here should change behaviour. A test should pin down two things. First, IsBooked and CreditInvoiceStatus come from the credit invoice lookup, including the case where a new credit invoice is already booked and the bookkeeping step is skipped. Second, a credit number longer than the limit is cut to the same length as before, both when it is first saved and after the adjustment returns a different number.